When a VB element contains a `.Length` access, the converted element's position is re-found by searching from the very start of the string. If the same text appears earlier in the element, the wrong occurrence is picked. The conversion should locate the occurrence at the replaced spot instead.

In TypeHelper, once a `.Length` access is found, vbStr is converted through TypeConverter.ConvertLengthAccess. The result replaces vbStr plus ".Length" in VBElement at pos via StringExtensions.ReplaceAt. Because the replacement can differ in length, pos is then found again with StringHelper.IndexOfWhole on separateVBNamespaceFromElement, and posEnd is set to pos plus that text's length. The trouble is that the search begins at index 0. If the same whole word occurs earlier in VBElement, say a repeated identifier before the one just converted, pos and posEnd end up on that earlier match, and later processing works on the wrong segment.

The replacement starts at pos, so text before pos does not change. Passing pos as the start index therefore keeps the earlier occurrences out of the search. I still search instead of trusting pos outright, because the converted text may not begin with the element name. I am assuming ConvertLengthAccess leaves the element name in place. Where it does not, the search could move on to a later match or miss entirely, which probably needs a look. A test should cover an element where the identifier appears both before and inside the `.Length` expression, and check that pos lands on the converted occurrence.